Room events that arrive while the player is in no room, or that belong to another room, can crash or disturb the client. Before any room is loaded, handlers that compare an event's room id against the current room fail. A failed room-info request overwrites the current room data with a broken response. Leaving or resetting the lobby does not stop a running countdown. The player should stay exactly where they are when such events arrive, and a failed lookup should leave the known room untouched.

In LobbyPage, OnUserJoined compares room.info.id with the event's room_id without checking for null, so a join event that comes before any room is loaded throws. WriteInfoIntoLobby assigns room.info and room.settings from the parsed response before it checks error_code. An error reply therefore replaces good room data with whatever the error payload holds, probably nulls. Moving those two assignments after the early return fixes that. I am not adding a fallback that keeps stale data around.

The missing null check is not only in the lobby. Room's own handlers, and those in RoundPage, CategorySetPage, EndOfRoundPage, GameoverPage and PlayerAvatarsMenu, all dereference room.info the same way, so each needs the same guard. I am putting the guard at every comparison site rather than giving room.info a dummy value. A dummy with id 0 could match a real event by accident and hide the fact that the player is not in a room.

The countdown runs as a coroutine. Moving from Countdown back to Waiting, or calling Reset, leaves that coroutine running, so it can keep counting or fire later. StopAllCoroutines in both paths fixes this. The LobbyPage code I am touching starts no other coroutines, but I still need to check the rest of the class.

A test should sign up, stay on Profile with no room, and raise user-joined, round-started, round-finished, next-round and fight-finished events for some other room id. It should then assert that the layer is still Profile and room.info is still null.